The present panel's friend list can fail to sort when several friends share the same closeness. The comparison is not consistent, so the order may be wrong or sorting may throw once the list is larger. Friends should sort reliably by descending closeness, with the marriage partner still first.

The sort in PresentPanel orders infos by closeness, highest first, and puts the partner from NewMarriageManager.marrigaeInfo at the top. For the closeness comparison it returns -1 whenever a.m_closeness >= b.m_closeness and 1 otherwise. When two entries tie, or an entry is compared with itself, it never returns 0. So Compare(a,b) and Compare(b,a) both return -1, which breaks the comparer contract. List.Sort can then give an arbitrary order, or throw about inconsistent results. That is more likely with a longer list, like the 50-friend pages the tests now broadcast.

I'll use b.m_closeness.CompareTo(a.m_closeness) in both places, the branch with no marriage info and the fallback. That keeps the descending order and returns 0 for ties. I'm not reaching for a hand-written three-way comparison, since CompareTo already does the job. The partner checks stay as they are. A test should open the present panel with many friends at equal closeness. It should check that nothing throws, that the partner comes first and that the rest descend by closeness.